Two tests in ChavesTests each repeat the same setup steps: they create the assess folder, remember the current HOME, write an empty "sem-cofre" file and point HOME at it so the phone's key store can't be written. The copies can drift apart, and adding another test of this kind means copying it again. The setup should live in one place while both tests keep their current behaviour.

Today SemSecureStorageAChaveVaiCifradaParaArquivo and ArquivoDeChaveMudaACadaGravacaoEOGravadoAntesAindaSeLe each run the same four steps. They create Paramsettings.cPastaAssess, read HOME into cHome, write an empty file at TestPhone.Home/sem-cofre, and set HOME to that file. In the second test the HOME switch comes after computing the cpf.kys path instead of right after the file write. That ordering doesn't matter, because the path comes from Paramsettings.cPastaAssess and not from HOME, as far as these lines go. Both tests then rely on cHome to put HOME back, probably in a finally block after the try.

I'll pull the setup into a private static helper that does all four steps and returns the old HOME. Each test then calls it and keeps its own try/finally restore. Returning the previous value is simpler than an IDisposable scope, and it leaves the restore code in the tests unchanged. The comment about the key store moves onto the helper. Nothing outside this class needs to change. The class is in the Sozinho collection, which probably keeps these HOME-mutating tests from running in parallel, so a shared static helper is fine. The tests' assertions stay the same, so they keep pinning down what they did before: with no writable key store, the key goes encrypted into a file, and that file changes on every write while still reading back what was written earlier.